Many source files under CoreStructure's high-level logic, scheduling, settings and remote-communication areas carry stale using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and triggers unused-using warnings. The wanted outcome is headers that import only what each file uses, with no change in behaviour.

The restore-files file in CoreStructure.HighLevelLogic.RestoreFiles imports a long list of namespaces. Several of them look left over from earlier refactors: HelperStructures, the EncryptionUtils and Helpers namespaces, a static import of FilesRestoreEnumerationsObserver, GarraNia.GetData, the DatabaseBackup.Restore and PostgreSQLBackup.Restore namespaces, and IBardFS. The same thing shows up across the schedule, settings, synchronize and multi-database files. These imports probably survive because nothing flags them at build time, but they make the real coupling hard to read and keep assemblies looking related when they may not be.

I am deleting only the directives the compiler and IDE report as unused. I am not reorganizing namespaces or sorting the imports. The risky cases are extension methods and the static import. Removing those can quietly change overload resolution or drop an extension that is still in use, so each one needs a check that it is really unused. There is no behaviour to test. The check is that the solution builds with no new errors or warnings and that the existing tests still pass.